Many form fields and loop variables across the app have meaningless names like menuItem1, item2, button1 and timer1. That makes the code hard to read and maintain, and tests that reach private controls by name are brittle. Give these controls descriptive names that say what they are for, with no change in behaviour.

In this options form, the loops that fill comboBoxGameLanguage and comboBoxPattern use the names item2 and item3, even though each loop has its own scope and could reuse item. The context menu fields menuItem1 and menuItem2 say nothing about their role. Going by the menu texts used elsewhere, they are the remove and copy entries, so I rename them removeMenuItem and copyMenuItem. I rename rather than add comments because the names are what readers and tests see. The same cleanup applies to the main form's menus and timers, the chooser dialog and the word list form.

Every reference has to move with each field: the designer initialization, the event wiring and the ApplyTexts-style localization methods. The tests that look controls up by string through Private.Get also have to switch to the new names, for example newBoardMenuItem and btnSolve. A reflection lookup that uses a stale name only fails at runtime, so the tests need to check that the localization refresh still reaches the renamed controls. I leave the Enum.Parse issue noted in the comment alone.